A commodity built from data whose country of manufacture matches no entry in the country list, when that list also has no "US" entry, is left with no country. Converting that commodity to either the shipping business object or the database object then fails, because both read the country code from a null country. Conversion should still succeed and simply leave the country of manufacture empty.

The constructor calls SetCountry with c.CountryOfManufacture and _Countries. Country is not assigned before that call, so when nothing matches and there is no "US" fallback, Country stays null. The comment above that call already admits the consequence: GetItem and GetDatabaseItem both set s.CountryOfManufacture from Country.Code with no null check. Either method then throws, which breaks conversion of a commodity whose other fields are perfectly usable.

I could make SetCountry always assign something, but any choice of default would be an invented country and would misstate where the goods were made. Guarding at the two places that read Country is more honest: when Country is null, s.CountryOfManufacture gets null, and when it is set, the Code is copied as before. Both methods need the same guard, and the comment should now say that no country code is written rather than warn about a null read. A test should build a commodity against a country list that lacks both the incoming code and "US". It should check that both conversions return without throwing and that CountryOfManufacture is null, and that a matched country still carries through its Code.